In the method that runs a query inside a transaction, two local names say nothing about their purpose. `wm_akiu` holds the row count from `ExecuteNonQuery`, and `ztext` holds the SQL text. They should be renamed to read clearly so the method is easier to maintain, and behaviour must not change.

The method takes `ii_Query` and copies it into `ztext`. It puts that on `wm_cmd.CommandText` under `wm_tran` and stores the result of `ExecuteNonQuery` in `wm_akiu`. Neither name tells a reader that one is SQL text and the other is the number of affected rows. Other files in the project are getting the same kind of cleanup, where opaque locals become Spanish descriptive names. I'll follow that and use `wm_sql` and `wm_filas`, which also keeps the `wm_` prefix the method already uses.

This is a pure rename. The set-to-null then set-to-`ii_Query` sequence, the resets to zero, and the error handling all stay exactly as they are. I won't tidy the redundant null assignment, so the change stays easy to review. The one risk is missing a later use of either variable in the method, for example a later check of the row count, so I'll search the whole method for both old names. The compiler catches any I miss. There is nothing new to test. Existing callers should behave the same, and a successful build is the main check.